The ApplianceUpdatePending cmdlet, along with its sibling update, inventory and spec cmdlets, no longer matches the regenerated vSphere bindings. The API proxy constructors now take a fourth argument, and several using directives point at namespaces we no longer want referenced. The module should build against the current bindings again.

Right now CreateApiProxy builds ApplianceUpdatePendingApi with three arguments: the same ApiClient twice, once for the synchronous slot and once for the asynchronous one, then the configuration. The regenerated binding constructor probably expects a fourth parameter. I'll pass null there, because nothing here has a meaningful value for it, and null presumably keeps the old behaviour. I should still confirm in the binding that null is accepted. The file also imports the VSphereRuntime alias and EvteTo.Sdk.Cmdlets.Util. I don't think anything in this file uses them, and they should go before they break the build.

The same fix is needed everywhere an Api proxy is built. That covers the other ApplianceUpdatePending cmdlets, ApplianceUpdateApi, VcenterInventoryNetworkApi and VcenterInventoryDatastoreApi. Their stale usings need the same cleanup. The Initialize spec cmdlets also reference VerbsCommon.Initialize, which should be VerbsData.Initialize. A test should check that the cmdlet creates its proxy and still calls it once for each piped Version.